The hot-update boot test waits for the login scene with a predicate that also sleeps on every frame, so the download thread gets time to finish. The wait should be a plain condition, relying on the player's own frame timing instead.

BootWithUpdate boots with a fresh data path and then calls Engine.RunUntil with a 2000 limit. Its predicate first calls Thread.Sleep(2) and only then checks whether Application.loadedLevelName is "LoginScene". The sleep is there because the update download runs on its own thread. Hiding that wait inside a condition check is misleading: the predicate has a side effect, and it slows the loop in a way the test itself invents. My understanding is that while the download is running, the player's frames already take their real length, so the sleep should be redundant. I still need to confirm that in the engine's frame loop, because nothing else changes alongside this.

I reduce the predicate to the scene-name check and drop the now-unused System.Threading import. I also rewrite the comment so it says where the waiting really comes from. The 2000 limit stays as it is. If frames turn out to be instant, the theories would run out of frames before the login scene loads. They would then fail and show it, not pass by luck. So the test should still pin down that boot ends up in LoginScene within that limit.